The in-game menus, base and multiplayer, look up scene objects through a FenvoLix helper instead of the project's ESUtilities class, which holds GetObjectOfType. They should use the shared ESUtilities lookup so the menus build and behave like the rest of the project.

IngameMenuMP finds its ScoreManager in Start and, at game over, looks up the optional TimeRemaining each frame, both through FenvoLix.GetObjectOfType. The name FenvoLix is unclear. The helper the other scripts use is the static ESUtilities.GetObjectOfType, and those scripts now import it with "using static ESUtilities". So I am pointing both calls at ESUtilities, and doing the same in the base IngameMenu for GameController, HighScoreManager and AudioController.

I keep each suppressWarning argument as it is. ScoreManager passes false because it is required. TimeRemaining passes true because it is optional and hidden only when found. The helper also gains an optional activeOnly parameter that defaults to true, so these calls still find only active objects. A test should check that at game over the score text is hidden. It should also check that the timer text is hidden when a TimeRemaining exists, and that a scene without a TimeRemaining raises no warning or error.